In AdditionalSkins, the local variable that holds this object's AnimationDef is called `td`, which says nothing about what it is. It should be renamed to describe its role, the skins' animation definition, so the clip-merging code reads clearly. Behaviour must stay exactly the same.

Right now AdditionalSkins reparents each skin under ApplyTo's transform and zeroes its local position. It then takes the AnimationDef on its own GameObject as `td`. It builds a new array sized to ApplyTo.animationNames plus td.animationNames, copies ApplyTo's names first and the extra names after them at offset `i - ApplyTo.animationNames.Length`. Finally it assigns the array back and destroys itself. The logic is fine. The only issue is that `td` is opaque, and with two AnimationDefs in play (ApplyTo and this one) it is easy to mix up which list is which.

I'm renaming `td` to `skinsDef` in its declaration and at both use sites: the length sum and the second copy loop. Nothing else changes. The loop bounds, offset and ordering stay identical, so ApplyTo's clips keep coming first and no test expectations should move. I'm making similar naming cleanups in other scripts, but none of them touch this file.